When several notifications are posted, tapping any of them opens the screen with the extras of whichever was built last, and after one is tapped the others may stop opening anything. Each notification should open with its own extras, independently of the others.

Today every notification from NotificationsBuilder wraps its backIntent in PendingIntent.GetActivity with request code 0 and OneShot. Android matches PendingIntents by request code and intent filter identity, not by extras. So each new notification probably gets the same PendingIntent, and its extras are whatever Android keeps for that shared token. Because it is OneShot, tapping one notification likely cancels the shared token, so the others go dead too. The PendingIntent flags, not the flags on backIntent, decide whether the old extras survive, and here they are OneShot alone.

The fix is a distinct request code per notification. I'll use a static counter bumped with Interlocked.Increment so concurrent builds can't collide. I'm not adding UpdateCurrent, since that would still share one identity and just overwrite extras. I'm not making the intent data unique, because that changes how the intent matches activities. The counter resets when the process restarts, so codes can repeat against notifications that are still showing. That's a minor risk worth knowing about. A test should post two notifications with different extras and confirm each tap delivers its own extras, and that the second still works after the first is tapped.